The matrix comparison code in the grammar runtime types is hard to read for two reasons. First, the tolerance value read from the arithmetic setup's Fault property sits in a local named `trueness`, which suggests the opposite of what it holds and misleads anyone checking how tolerances are applied. Second, comments throughout carry bare tracker references such as "issue 1949", "#1823", "[1827]", "#1612" and "#1720" that mean nothing to readers without that tracker. I want the local named for what it is and these references stripped from the comments, with the explanatory text kept. Behaviour must not change.

The comparison routine builds a two-dimensional array of BooleanMatrix results, one per pair of left and right matrices. Before the loops it declares a local `trueness`. It sets it to 0, copies `arithmeticSetup.Fault` into it when a setup is present, and clamps negative values back to 0. It then passes that value as the third argument to every `op` call: the FindBySpecific branch, the ordinary cell-by-cell branch, and the branches where one side is WithoutRows and a default `Activator.CreateInstance<T>()` is the operand. The value is an allowed error, a fault tolerance, not a measure of trueness. The name reads almost like an inverse, so anyone checking whether a larger value loosens or tightens the comparison may get it backwards.

I am renaming the local to `fault` so it matches the property it comes from. The other candidate the code suggests is `tolerance`. I prefer `fault` because it matches `arithmeticSetup.Fault` directly and keeps the assignment obviously one-to-one. The rename is local to this method. I have to catch every use: the declaration, the assignment from the setup, the negative clamp, the long ternary in the specific-filter branch, the two `op` calls in the regular cell branch, and the four calls in the WithoutRows branch. Missing one would not compile cleanly if the old name were gone, so the compiler is a good check. Still, I need to confirm no other local or field named `fault` exists in that scope, because shadowing a field would silently change meaning. That needs a look at the enclosing class.

The second part is the comments. In both the arithmetic method and the comparison method, the notes "для узлов ДУГ, в которых задействованы матрицы всякие (issue 1949)" and "random comparison issue #1823" end in tracker numbers. So do the inline notes "[1827] вместо lMatrix->Activator.CreateInstance<T>()" and the trailing "//#1612" and "//issue #1720". I keep the descriptive text and drop only the reference. Where the comment was nothing but a number, as with #1612 and #1720, the comment goes entirely. The condition it annotated, the long check on Section, BySpecificFilter, weak, HasConditionRows and HasValue, stays exactly as it is, and so does the assignment of true in the else branch.

There are no logic edge cases, because the conditions are untouched. The clamp of negative Fault to 0 and the default of 0 when `arithmeticSetup` is null stay as they are. The Round calls on the matrices with `arithmeticSetup.Precision` are also unaffected. I should be careful not to reformat the long ternary lines beyond the rename, so later readers can still compare the logic.

Other files in the project probably carry the same kind of tracker references or use `trueness` for a similar parameter, perhaps in the delegate signatures that `op` conforms to. I will check those signatures. If a parameter there is also called `trueness`, renaming it keeps the vocabulary consistent. The delegate itself only takes positional arguments here, so nothing in this method depends on its parameter names.

For testing, existing tests on matrix comparison should pass unchanged, since the behaviour is identical. If none cover it, a small test is worth adding. It should compare two matrices whose values differ by less than a configured Fault and assert the result cell is true. A second case should set a negative Fault and assert it behaves like zero. A third should run with no arithmetic setup. Together these pin down that the renamed value still reaches every `op` call with the same meaning.